Overwriting a disk region via the "ueberschreiben" command hits the wrong area. The page sends start and length in sectors, but they are used unconverted, so only a tiny slice near the beginning is wiped instead of the requested range. The requested sector range should be overwritten exactly.

The "ueberschreiben" case passes p["start"] (default 0) and p["laenge"] straight into Engine.Ueberschreiben. The length default, g.Groesse / g.Sektor, is already a sector count, so the page clearly thinks in sectors. Engine.Ueberschreiben, however, takes bytes. With a 512-byte sector the wiped region is therefore 512 times too small and starts at the wrong offset. I keep the page's unit and multiply both values by g.Sektor at the call. Changing the page or the engine instead would affect other callers, which still need a look. I'll add a comment noting the unit mismatch.

The parentheses matter: the null-coalescing default has to be applied before multiplying, for both start and length. Values are long, so overflow isn't an issue for realistic disk sizes. A test should check that start 1 and laenge 2 on a 512-byte-sector device reach the engine as 512 and 1024, and that no parameters covers the whole device, which is g.Groesse rounded down to whole sectors.